In the partner's card, the Історія tab lets a user add a record (a number and a text such as an old name) and save the card, but the record does not come back when the card is opened again. Loading the card brings its bank accounts and addresses but not its history, and saving the card does not write the history rows either. The card should show both the records the user entered and the events of the partner's document flow, such as a ban. A saved record must not disturb the document-flow ban protocol, which still lists the ban as in force.

Today GetPartnerDSByCode fills HBPARTNERONE, HBPARTNERBNK and HBPARTNERADR, and DataSetUpdate walks the groups, partners, bank accounts and addresses. For each table it maps the set's table to a database table and writes only the columns that table has, giving new rows a code from that table's generator. HBPARTNERHISTORY is in the PartnerDS but belongs to neither path. So what the user types in Історія is never stored, and the events written by SavePartnerHistoryEvent never show up in the card.

I mean to load HBPARTNERHISTORY in GetPartnerDSByCode with the rows whose IDPARTNER is the card's code, ordered by HISTORYDATE and then CODE, so events and card records appear in time order. In DataSetUpdate I add the table to the loop and map it to HBPARTNERHISTORY, with GEN_HBPARTNERHISTORY_ID for new codes. That is better than a separate save method, because the card already saves through DataSetUpdate, and the shared loop already handles new rows with negative codes, changed rows and deleted rows. I still need to check that the generator exists in each database schema, and that a new card's history rows get the new partner's code, as its bank-account and address rows do.

The test creates a partner under a fresh group and bans it through SavePartnerHistoryEvent. It then adds a record with code -1, number "Н-1" and text "Стара назва", dated a second later so the order is fixed, and saves the card. After reloading, the history should hold the event row first (EVENTKIND set, no NUM) and the card record second (NUM set, no EVENTKIND). GetPartnerDfHistory should still return exactly one ban with DTEND null, which shows the new record is not taken as an event. The Firebird test should also check that the record comes back.